On the Workshop upload screen, the test harness cannot press the "upload item" and "update item" buttons under the names people use, btn_UploadItem and btn_UpdateItem. The upload-new and update-existing flows cannot be driven end to end from the menu until both buttons can be clicked by those names.

Right now the setup for the upload screen wires clicks onto upload.btn_UploadItem_Image and upload.btn_UpdateItem_Image through OptionsButton. Those objects keep their "_Image" names, and their "_Text" labels are not moved. So a "click btn_UploadItem" command probably finds nothing under that name. The new tests issue exactly "click btn_UploadItem" and "click btn_UpdateItem". They then expect the data form, or the error "There is no Workshop item of this repaint to update." for a repaint whose folder does not name an item.

I will handle both buttons in one loop over pairs of (button name, handler). For each, I look up the child "<name>_Image" under go.transform, rename it to the bare name, pass "<name>_Text" to OptionsMove as the other panels already do, and hook the handler with OptionsButton. I look the image up by name instead of using the upload fields. That way the rename and the text move share the same naming rule. Transform.Find is probably fine here, but if the child sits deeper or is missing, .gameObject throws, so I still need to check the hierarchy. The tests should pin down uploading as a new item, the error on an unpublished repaint, and updating only the item named by the folder.